The park list tab no longer works with the app's current park model and services. It still uses the old park fields, logging, dialogs, sync and location calls, so it does not build against them. Its bindable properties have setters only, so the page cannot read the parks, the counter, the search text or the flags. The park count never reaches the screen. Search results show no count. Closing near-me puts the list back into near-me. Near-me breaks when no location is available. I want the list to build, bind and behave correctly again.

The view model still uses the old park shape: Park_Name, _id, Photo_Url, SubActivities and Counties. It logs through Log.p and shows errors through Repository.ShowMessageAsync. It pulls parks with BackendService.GetRemoteParks, gets coordinates from JsonService and the nearest park ids from Json, and writes near-me state onto Account.CurrentAccount. DataService now exposes Parks with Name, Id, ImageUrl, Amenities and City, so every use has to move over. The name and id renames are mechanical. Search needs more thought. There is no county list any more, so I match on the park's amenity strings and on City, guarding City against null. The doc comment should say that county now means the park's city. Logging becomes Logger.Debug, alerts become DisplayAlert on the main page, remote refresh becomes App.GeneralSync.SyncAll, and the detail navigation goes through TabMap.GotoDetail.

The second problem is that Parks, Park, SearchText, FilterCounter, ParkCounter and the bool flags have no getters. XAML bindings cannot read a set-only property, so the page shows nothing no matter what the view model holds. Each one gets a getter over its backing field. ParkCounter was a bare field assignment, so it also needs to raise OnPropertyChanged.

Refresh has a plain bug. It computes the count into _parkCount but then notifies ParkCounter, whose backing field is _parkCounter, so the label never changes. I write the count into _parkCounter so the existing notification carries it. SearchTextChanged replaces _parks directly and never raises Parks, so the SearchText setter now also notifies Parks. The search also sets ParkCounter from the match count, null when nothing matches. The placeholder trick for an empty result reflects on _parks.GetType() looking for "_items". ObservableCollection does not declare that field; the list lives in Collection<T>'s "items". The lookup quietly returns null today, so the placeholder never appears. I look the field up on typeof(Collection<Parks>) instead.

The 'x' that leaves near-me mode currently calls ClearFiltersShowNearMe. That pops the navigation stack and sets IsNearMeMode back to true, the opposite of what the user asked for. It should just Refresh to show all parks. The filter reset, which used to write an empty ParkFilter as JSON into Filters row 2, becomes FiltersUtil.ClearFilters() in both the near-me command and ClearFiltersShowNearMe. This matches the map view model, and it drops a write that was not awaited in the latter.

In ContinueNearMeWithFilters the location can now come back null. In that case I hide the busy indicator, push the LocationAlert page and stop, rather than querying with no position. The ids come from NearMeUtil.GetParksNearMe. I order the subset by each park's position in that id list so the nearest parks come first. The old count included the "No parks available" placeholder, so an empty result read "1 park". Now I count only rows with a non-null Id. The near-me flag moves to App.IsNearMeMode. The old hasfilter assignment moves to ConfigurationManager.CurrentConfig.filtered_list unchanged, and I keep its comment accurate.

Connectivity now needs its full Xamarin.Essentials qualification, probably because of a name clash. Aliases for FiltersPage and Preferences keep the existing FilterMain and Property call sites working. The map view model and the new TabMap and DataService files move in step with this. Tests should pin down a few things. ParkCounter should be readable and equal "N parks" after Refresh. Search should match on amenity or city regardless of case, and an empty search result should show one placeholder with a null counter. Closing near-me should leave IsNearMeMode false without a pop. Near-me should give nearest-first ordering and a zero count when only the placeholder is present.